The serial reader code is harder to follow than it needs to be. The Open method tracks its success in a misspelled local flag only to return it at the end. The loop that assembles the 57-byte frame uses the one-letter counters i and d. I want both tidied for readability, with no change in behaviour.

Open declares isSucess, sets it to true after the port opens or to false in the catch block (after calling Close), and returns it after the try/catch. The flag does nothing that returning directly from each branch would not do. Returning true at the end of the try and false at the end of the catch gives the same results and the same cleanup order. It also removes the misspelled variable. The try still covers the unsubscribe, configure and open steps, so any exception still ends in Close and a false result.

In the receive loop, i counts the bytes gathered so far and d holds the count from a single SerialPort.Read. I'm renaming them to ReadLength and PartLength so the loop reads clearly. The bound (ReadLength < 57), the read size (cache.Length - ReadLength) and the Array.Copy offsets keep exactly the same meaning. This is only a rename and a reshaping of control flow. Existing tests should pass unchanged. If a test is added, it should check that Open returns false and closes the port when opening throws.